Dates converted into a user's time zone get the wrong offset when they fall on the other side of a daylight-saving change from today. For example, a January date viewed in July in a zone that is UTC-4 in summer shows at -4 instead of -5. Converted dates should use the offset that was actually in effect on that date, so displayed times match local wall-clock time whenever the conversion runs.

Both conversion paths, the nullable one and ApplyTimeZoneOffSet, resolve the TimeZoneInfo through ResolveTimeZone. They then call GetUtcOffset( DateTime.UtcNow ) and pass the result to ToOffset. That gives the offset for the current moment, not for the value being converted. The existing comment even describes this as the behaviour. The result changes depending on when the code runs: the same stored instant renders an hour off during half the year. The fix is to ask for the offset at the instant itself. TimeZoneInfo.GetUtcOffset has an overload that takes a DateTimeOffset, so I can pass dateTime.Value, or dateTime, directly. That is unambiguous because a DateTimeOffset is a fixed instant, and there is no Kind guessing the way there is with a DateTime overload.

I update the comment to describe the new behaviour. Edge cases are instants near a transition. Since the input is an absolute instant, ambiguous or skipped local times do not arise on this side. Tests should pin a winter date and a summer date in a DST-observing zone and check that each gets its own offset regardless of the current date. They should also cover the null input path.